The Execute Command rule editor form has a misspelled control name: the setup button is called "btnParamaters" in its field, in its designer initialization, and in its Name property, while its click handler is spelled correctly as btnParameters_Click. The two catch blocks in the test and OK paths also name their exception "xxx", which says nothing. Nothing is broken for users, but the inconsistent spelling makes the button hard to search for and confusing to maintain. Please rename these so the code reads cleanly, with no change in behaviour or appearance.

Right now the form declares a SimpleButton field named btnParamaters. The designer-style InitializeComponent creates it, sets its anchor, location, size, tab index and "S&etup..." text, sets its Name property to the string "btnParamaters", hooks Click to btnParameters_Click, and adds it to Controls. The click handler passes the same field to GALRANIA.Common.Utilities.ShowMenu together with popupMenuParameters. So the handler is spelled correctly and the field is not, and anyone searching for "btnParameters" lands on the handler but misses the control.

The cause is just a typo that has spread to every place the field is used. I want to rename the field to btnParameters everywhere it appears: the declaration, the construction, the property block and its comment, the Name string, the Controls.Add call, and the argument in the click handler. While I'm here, the two catch blocks that bind the exception as "xxx" before calling XtraMessageBox.Show with its Message and the form's Text get a real name, error. That affects only names, and the message boxes show the same text.

I considered leaving the Name string alone so that any runtime lookup by name would keep working. But a name string that differs from the field only causes more confusion, and a lookup by the misspelled name would probably not be intentional. Before changing it I still need to search the project for "btnParamaters" as a string or identifier, in case a resource file, a localization entry, or reflection code refers to it. If this form has a .resx with per-control entries keyed by name, those keys would need renaming too. If nothing turns up, renaming all of it together is the clean choice.

There are two edge cases. First, the field is private, so no other class can refer to it directly, which keeps the change inside this file. Second, a field named btnParameters and a method named btnParameters_Click can exist side by side in C# without a naming clash, so the event wiring stays as it is. I also want to confirm that no other member of the class is already called btnParameters or error. The field list doesn't have one, and naming a catch variable error is fine unless a local with that name is in scope. That still needs a quick check in the two methods.

A test can't see private field names, so what I'd pin down is behaviour. The form should build and open, the Setup button should still show the popup menu next to itself when clicked, and a failure in either the test or the OK path should still show the exception message in a message box titled with the form's text. If there are UI tests that find controls by Name, they would need to use "btnParameters" after this.